Saving an export can fail when the chosen location isn't writable, the disk is full, or building the content throws. Today that exception escapes the dialog's save handler and the user gets no feedback. A failed save should instead show the error in the dialog's status text, the same way successful saves report there.

The export dialog's save handler asks the storage provider for a file, then opens it with OpenWriteAsync, wraps it in a StreamWriter, writes Content(), and sets status.Text to "Saved" plus the file name. None of that is guarded. Any exception from opening the file, from Content() building the export text, or from the write itself escapes the async event handler, so the user gets no message in the dialog. The cancel path, where file is null, already returns early and is fine.

I'll wrap the open, write and success-status steps in one try block and, on any Exception, put DatabaseToolsDialog.Error(e) into status.Text so failures are reported in the same way as elsewhere. The using declarations stay inside the try, so the stream and writer are disposed before the catch runs. Catching broadly is deliberate because I/O and formatting errors both land here. A unit test is awkward for UI code, so probably I'll verify by hand with a read-only target.